Two reward animations in the race screens are wrong. During a race, the chi won from a challenge should travel from the challenge box to the chi gauge over the three seconds after the zone. Today the chi mover just drifts by a fixed step every frame and never lands on the gauge. On the cup win screen, the stud reward should take the unlocked cup's place after three seconds and then swap back in turn, but it never appears. Both should behave as described, with tests that hold them there.

In the HUD, the chi mover's update adds 60 to its x and 23.5 to its y on every call. It never refers to where it started or where the gauge is, so it wanders off screen. The HUD already stores the mover's initial position. The fix is to also record the gauge end position from `_chiMoverEndPos_Ed` at setup, then lerp between the two using the fraction of `_challengeRewardCountDown` used up out of `_cChallengeDisplayTime`. That ties the path to the existing countdown instead of adding a second timer. On the cup win screen, the once-per-cup-won path seems to give studs without setting `_awardStuds`. That is probably why the stud reward never cycles in, so I set it there.

The tests need to pin both behaviours in the existing race screen tests. In R2, I move `Game_Mobile/SpeedGauge_` to (-300, -200) before `StartRace`, because the end position is read at setup. After the boost checks, I fake a finished challenge by setting `_numChiAwarded` to 1 and `_pChallengeDataSet`. After 60 steps the mover's x should sit between -200 and -100, which means it is partway along the path. After 50 more steps it should equal the gauge position exactly. In the cup win test, after the screen-size check, I step 90 frames. At that point `royalUnlock` is hidden and `studReward` is active showing "250,000". After 91 more frames `royalUnlock` is back.

A side risk is that these longer runs step through screens with empty or unset data. Splash groups with no objects, loading entries with no screens, and end-race with null achievements or game data probably need guards so the extra frames don't throw.